Our UI/level tests build level tutorials in several ways. This test class has a private helper, Hint, that sets a tutorial's trigger, type, tags and text key in one call, but other test classes can't use it. So one test here, and another in a different test class, still set each private field by hand with repeated Engine.Set calls. This duplication is noisy, easy to get subtly wrong (a missed type or tag field) and makes tutorial tests hard to compare. Every test should be able to build a tutorial the same concise way, with no change in what the tests check.

Right now this class declares a private static Hint that creates a LevelTutorial and sets its _trigger, _typeOftutorial, _tag (as a TagCollection of the given tags) and _textKey. It needs the Belmera.Common.Triggers and Belmera.Utils.Tags usings for that. The arrow-then-note test in this same class doesn't use it, though. It builds the arrow and the note field by field. The arrow never sets _typeOftutorial at all, and the note gets an empty TagCollection. Another test class builds its "ClickTheHouse" arrow the same long way. The helper is simply in the wrong place, so only one class can use it.

I'll move Hint into the shared test base as a protected static, with a summary comment, and bring the Triggers, Tags and Level.Tutorial usings with it. Then I'll delete it here along with the two usings this file no longer needs. I'm not adding a second helper or extension for arrows with a close trigger. That is the only extra field in play, so I'll wrap the Hint result in one more Engine.Set for _closeTrigger. Engine.Set appears to hand back the object, since Hint already returns it that way. The other test class swaps its hand-built arrow for a Hint call and drops its now-unused Tags using.

The one behavioural edge is the type field. The old arrows left _typeOftutorial unset, and I now pass TypeOftutorial.WithArrow explicitly. That is probably the enum's default, but I should confirm it, or the arrow tests could quietly change meaning. For the note, Hint with no tags produces new TagCollection over an empty array. That should match the old parameterless TagCollection, but it's worth a quick check. The existing tests themselves are the pin: they must keep passing unchanged, still showing the arrow on "house", closing it when the house task is queued and then opening the "WellDone" note.